Three XML helpers fail on ordinary input. Loading a tree view from XML crashes when an element has neither child elements nor attributes, for example an empty `<Note/>`. Asking the file-to-tree-view loader to load an empty path throws instead of returning false, as it already does for a missing file. Converting CSV to XML breaks on quoted fields that contain commas, and on rows with more fields than there are headers. These are common in vendor exports. Each case should load what it can, or report failure cleanly, and tests should pin that down.

In `LoadUpTreeView`'s element walk, an element without child elements falls into an `else` that adds `el.FirstAttribute.Value` as a node. For an element with no attributes, `FirstAttribute` is null, so this throws. I want to guard that branch so such an element contributes nothing. For `<Parts><Part id="1"><Note/><Size v="M8"/></Part></Parts>`, the result should then be `root[1[M8]]`. The `Part` node is labelled by its id. `Size` still gives its attribute value. `Note` is simply skipped. Adding an empty or placeholder node would change the shape of every existing tree, so skipping is the least surprising choice.

`LoadXmlFileInTreeView` calls `textReader.Close()` in its `finally`. With an empty path, opening the reader probably fails before `textReader` is assigned. The `finally` then dereferences null, and that exception escapes instead of the method returning false. A null check around the close is enough. The missing-file case already returns false, and I want the empty-string case to behave the same. The test should assert `False` for `""` next to the existing missing-file assertions.

`CsvToXml` splits each line with `line.Split(',')` and indexes `headers[index]`. A quoted field like `"bolt, M8"` becomes two fields, and any row wider than the header row runs off the end of `headers`. I'll split only on commas that are followed by an even number of quotes, which keeps quoted commas inside their field. Then I take at most `headers.Length` fields and trim the surrounding quotes. A full CSV parser would handle escaped quotes too, but the method is a small LINQ projection. A regex split keeps it that way while fixing both observed failures. Extra trailing fields are dropped rather than rejected, because the rest of the row is still usable. Rows with fewer fields than headers just produce fewer elements, as before. The edge this leaves open is doubled quotes inside a quoted field, which the trim does not unescape.

The test should feed `Id,Name`, then `1,"bolt, M8"`, then `2,nut,spare`. It should assert that the conversion returns true and that the output is exactly two `Part` elements: the first with `Name` equal to `bolt, M8` and no quotes, the second with only `Id` and `Name`. The leaf-element case belongs with the other `LoadUpTreeView` assertions, using a small file built inline.